When a word-count search for a level is running and a new one starts, for example after a hint refresh or after the level's letters change, the old search keeps going. Both searches write into the shared hint list. The hints and counts can end up mixed or belong to stale letters. StopWordCounts also does nothing to the running search. Starting a search should stop any search already running, and the hints should hold only the words of the latest search. Players should never see hints for letters they no longer have.

Right now GetWordCounts and RefreshWordCounts each call StartCoroutine with a fresh FindPossibleWordCount(letters) enumerator and do not keep a reference to it. StopWordCounts passes another new enumerator to StopCoroutine. Its own comment admits that this does not halt the running search. Inside the search, the static Level.Hints is cleared at the start and then filled with Add as words are found. A second search that starts before the first ends clears the list, but the first keeps appending into that same list. The hints then mix words from the old letters and the new ones, and the old search also keeps incrementing the shared counters.

I will keep the running enumerator in a field, wordSearch, and have StopWordCounts stop that exact instance. Both start methods will call StopWordCounts first, so a new search always replaces the old one. A search that starts while another is suspended should still be guarded, in case a stop is missed or another Level instance runs its own search. So I won't clear the shared list. Each search builds its own local list, assigns it to Level.Hints and adds only to that. Any leftover search then writes only into a list that is no longer published. On the very first call wordSearch is null, so I need to check that StopCoroutine(null) is harmless in this Unity version, and guard for null if it is not.

The test should set letters, run a refresh, step one frame, switch letters to DOGXYZ and call GetWordCounts. It then runs frames until the search is done and asserts a total of one word and hints of exactly DOG. A second Level with other letters in the scene checks that the static Hints is not polluted. The library should use CRLF, which needs the WordLibrary split to drop carriage returns.